Several of the immigration-procedure forms keep the procedure they are working on in a field called `tramiteInmPruebita`. The name does not say what the field holds, which is the current procedure the screen is showing and reloading. That makes the representative loading, the oficio document loading and the type-118 nationality check harder to read and review. Please give the field a name that says it is the current procedure, consistently in every form that uses it. Nothing about how the screens load, save or validate data should change.

Today these forms hold the procedure under `tramiteInmPruebita`. In this file the field is read and reassigned in several places. The representative block reloads it with `TramiteInmLeer` using its own `NumeroTramite` and then reads `IdRepresentante`. `CargarDocumentoOficios` reads the `InscripcionRce` by the procedure number and reloads the procedure so that `IdPersona` and `IdOrganizacion` are current. It then uses `IdPersona` for the MRE lookups, prefers the procedure's `IdOrganizacion` over the person's, and may call `TramiteInmAsociarOrganizacion`. The validation lets a type-118 procedure through for Venezuelan beneficiaries whose quality sigla is HUM. All of that is correct. The only problem is the name, which is unclear and says nothing about the field's role as the procedure currently loaded on the form.

I want `tramiteInmActual`, which matches the existing `m_etapaActual` naming used next to it in the observation-locking code. The name also states that this is the current procedure, the one that gets reloaded in place. I am doing a plain rename and not adding a property alias that forwards to the old field. An alias would leave two names for one piece of state, and readers would still meet the confusing one. A local rename in only this form is also wrong. The same field is used the same way in the sibling forms: in `BloquarDatosObservados_3_Obs`, both `ctlGrabarMinInter_Click` handlers, the Interpol save paths and `cmdHojaRuta_Click`. Renaming it in one place and not the others would break the build or leave the naming inconsistent.

Several things have to change together. The field declaration has to be renamed wherever it actually lives. It is probably a shared base class or each form's own declaration, and I still need to check which. Every read and assignment in each form has to follow. That includes the spots qualified with `this.` in this file and the unqualified ones in the other forms. A textual search for the old identifier across the project should end up empty.

The compiler will catch missed code references. It will not catch string-based uses, such as reflection, data-binding member names, or designer or resource entries that name the field. Whether any of those exist still needs a look before I call the rename complete. Some comments describe the reload ("Reloads the procedure by its own number…", "Reloaded here because IdPersona and IdOrganizacion are read further down"). They still read correctly with the new name, so they can stay. I am not touching the surrounding logic. The read that happens again after the organization is linked, the save-button handling on the no-inscription path, and the direct dereference of `OrganizacionLeer`'s result all keep exactly their current behaviour.

There are no boundaries or conditions in play, because no comparison changes. In this file the type check is still `IdTipoTramite == 118`, and the nationality and sigla checks still compare against "VEN" and "HUM". The observation forms still test `EstadoActual == "P"`. The rename must not alter the order in which the field is reloaded relative to the reads that depend on it, and it does not.

A test should show that behaviour is identical. The project must build cleanly with no remaining references to the old name. A screen-level check should open a procedure with a representative and confirm the representative still loads. It should open one with and one without an RCE inscription and confirm the oficio fields and organization fields fill the same way as before, including the organization being associated only when the procedure has none. The type-118 Venezuelan humanitarian case should still pass validation.